The test store fixture joins the store client, the caches, the store context manager and the user context manager, but it has no catalog manager. The user context manager is handed a lazy catalog manager that just yields null. Because of that, nothing in the test suite can exercise catalog behaviour: home products, product lookup by catalog and SKU, cross-sell and up-sell, price bounds, banners. The fixture should expose a working catalog manager wired the way the site wires it, so catalog tests can run against the sample data.

Today TestStore.New builds the StoreContextManager and the UserContextManager. It passes the UserContextManager a Lazy<ICatalogManager> whose factory returns null, so anything that reaches the catalog through the user context gets nothing. I want to add a CatalogManager property and construct the manager in New. Its constructor needs the configuration, the UserContextManager, the object cache and an EnhancedCatalogServiceClient. It also takes a logger, and I'll use a TraceLogger, which means a new using for the Runtime.Logger namespace. The EnhancedCatalogServiceClient takes a lazy store client and the user context manager. There is a cycle here: the user context manager wants the catalog manager, and the catalog manager wants the user context manager. The existing Lazy parameter already handles that. I change its factory to return store.CatalogManager and build the catalog manager right after. Since the Lazy is only evaluated when something asks for it, it will probably see the assigned property. I leave the basket lazy returning null, because baskets are not part of this work. I also update the summary comment so it mentions catalog managers.

The tests should cover several things. Home products come back in category order, and switching the catalog id through SetCatalogId gives that catalog's own list, which checks that the cache key includes the catalog. GetProduct(catalogCode, sku) finds a variant with its siblings, returns the same instance when looked up by id, and returns null when the arguments are swapped or the SKU belongs to another catalog. Cross-sell and up-sell come back in link order. Price bounds cover a variable product's variants and are null for any other product.